The in-process test site for the Pulse services can only check status codes and text bodies. That is not enough to test the administrator's configuration operations or the access flows. Today a test cannot check that a queue connection string or a generated key was actually stored. It cannot read a binary download such as the root certificate. It cannot see what the site writes to its trace, and it cannot receive the invitation mail that carries a registration code. The site also lacks the client registry data it now reads at runtime. The test site needs to expose all of this so those operations can be covered end to end.

Right now the Site fixture copies Global.asax and web.config into a temporary folder, copies the test binaries into its bin folder, and starts a Host in a separate application domain under /services/public. Tests talk to it through Send, which turns the response bytes straight into a UTF-8 Body string and throws the bytes away. Apart from DescribeSetup, there is no way to see the state inside the hosted domain.

The access code now loads registered clients from a file named by the ClientsFile setting, relative to the application base directory. The temporary site therefore needs an App_Data folder with clients.json in it. I'll also copy directory.json, which the configuration tests will probably need for the enterprise directory operations. Both are copied from the web project's web folder, in the same way as the two existing files. While doing that, I'll keep the repository folder the fixture already finds by walking up from the binaries, and expose it as Root. The mail sink needs it to find the stub script.

For binary replies, Reply gets a Data array filled from the output stream before Body is decoded from it. Decoding a PFX as UTF-8 and re-encoding it would corrupt it, so the certificate test has to load from Data. Body stays as it is, so existing tests are unaffected.

Everything that reads server state has to run inside the hosted AppDomain, because PulseConfiguration.Current and Backend.Current live there. So Host, which is already MarshalByRefObject, gets QueueConnectionString and a Setting(name) method. Setting reflects over the Settings type and returns the value as a string, so only strings cross the boundary. Site wraps both. An alternative would be reading the stored settings file from outside, but that couples tests to the storage format. For the trace, Host redirects Console.Out in its constructor to a synchronized StringWriter, because requests run on pool threads. Site exposes that text as Output. The writer lives in the hosted domain, and Output returns a copy of its text.

The mail sink is a Python SMTP stub under stubs/, started with python3 on a free loopback port. I find the port by binding a TcpListener to port 0, reading the port and stopping the listener. In principle something else could take the port before the stub binds it, but that is acceptable in tests. I then poll with a TcpClient up to 100 times, 100 ms apart, until it accepts a connection. If it never does, the constructor just returns and later tests fail on missing mail, which is tolerable. Messages reads the sink's folder, orders the files by the numeric prefix before the first dash, and returns an empty array if nothing has arrived yet. Dispose kills the process. The temporary mail folder is left behind, like the site folder.

Tests should pin down the following. A rejected queue leaves QueueConnectionString null, and a mirrored rabbitmq server is stored with the ha policy. Each key generation yields a new public key that matches the stored AuthenticationKey setting. The certificate download is a PFX with a private key and the Pulse Root subject. The invite mail carries a code that registration accepts. The MailingSite fixture depends on MailSink and on Site.Root, so both have to be in place first.